When nothing in a group is checked, asking whether one of several options is checked pops the "nothing checked" message once for every option asked about. It should show at most once. Also, when a caller passes an empty message to the input-error helper, it shows a blank dialog. It should show the default "不正な文字列です。" text instead.

IsChecked takes several strings and runs Any, comparing each against the Checked property. The existing comment says Checked shows a message each time nothing is checked, and it is re-read inside the lambda, so the user gets a stack of identical dialogs, one per argument, until Any ends. I read Checked once into a local before calling Any and compare against that. The result stays the same: null still never equals a string argument, so the method still returns false. A test should confirm that with nothing checked and three arguments, only one message appears. I also update the comment.

ErrorMessage's default parameter only covers an omitted argument. An explicit "" still reaches MessageBox.Show blank. Mapping "" to the default text at the call fixes that. The same helper in the other file gets the identical fix. A null msg is left as it is.